The captain perk list's sorting routine and its GUI drawing loop are hard to follow because their locals have meaningless names: array, array2, flag, transform, num2, transform2. Anyone trying to check how not-taken perks are ordered by required level, or which loop draws taken versus not-taken perks, has to trace every use by hand. I want these locals renamed to say what they hold. The behaviour must stay exactly as it is: the same sort order, the same button styles, and the same selection handling.

The sort method takes arrNotActive and builds a parallel array of each perk's PerkLevelAvailability. It then runs a bubble sort that repeats full passes until a pass makes no swap. It swaps a perk and its level together whenever the earlier level is greater than the next one, so equal levels keep their child order. Because the perk array aliases arrNotActive, the swaps reorder it in place, and the final assignment back to arrNotActive changes nothing. The existing comments already say this. What gets in the way is the names. "array" and "array2" hide which one is the perk list and which is the level list. "flag" hides that it records whether a swap happened. "transform" and "num2" hide that they are the temporaries for the element being moved.

The drawing method has the same problem. It has two enumerator loops, one over arrActive and one over arrNotActive. Each coerces the current element to a Transform in a local named "transform" or "transform2". That makes it easy to lose track of which loop you are in, especially in the second one, which branches four ways on Capt.level against PerkLevelAvailability and on whether the perk is PerkSelected. The button styles run from PerkTakenSelected through PerkNotAvailable.

So I'll do a pure rename. In the sort, the names become perks, levels, swapped, movedPerk and movedLevel. In the GUI, they become takenPerk and notTakenPerk. I considered going further, for example replacing the hand-written bubble sort with a library stable sort, or merging the four near-identical button branches into one call with a chosen style string. Both would be reasonable later. Either one changes structure, though, and the sort in particular relies on RuntimeServices operator dispatch and unboxing whose exact semantics I'd rather not touch in a cleanup. Keeping the edit to renames means every line still maps one-to-one and is easy to check.

The edge cases to watch are about scope, since nothing semantic should move. "perk" is already used as the loop variable in the level-gathering loop of the sort, so the swap temporary can't also be called perk. That's why I use movedPerk. The enumerator variables, the "current" and "obj" locals, and the UnityRuntimeServices.Update calls stay as they are. Only the Transform argument passed to Update gets its new name. The short-circuit structure of the while (swapped) loop and the bound i < levels.length - 1 are unchanged. The renamed locals are method-local, so nothing outside these two methods refers to them, and no other file needs updating.

Before finishing I need to catch every occurrence. That includes the declarations with default(bool) and default(int), the initial swapped = true, and each GetComponent(typeof(BasePerkScript)) call inside the button conditions. A missed one would either fail to compile or, in the GUI, silently refer to the wrong loop's variable if both names stayed in scope. Since takenPerk and notTakenPerk are declared at method level before their loops, a slip in the second loop would compile against the first name. So that loop needs a careful read.

A test should pin down the sort. Given not-taken perks with levels such as 3, 1, 2, 1, the result should be ordered 1, 1, 2, 3, with the two level-1 perks in their original relative order, and arrNotActive itself should be reordered. For the GUI, a quick check that each of the four not-taken styles and the two taken styles still appear under the same conditions is enough.